Merging logon CSV files fails when any file name is shorter than 18 characters. For example, a file called "PC01.csv" makes the whole run throw and produce nothing. Short-named files should be merged like any other file, so that one short name no longer aborts the batch.

getCsvFileStamp maps each file's full path to its name with the last 18 characters cut off. It computes file.Name.Length - 18 and passes that to Substring(0, Length). For a name shorter than 18 characters that length is negative, so Substring throws. The caller never catches it, so one short name such as "PC01.csv" stops the whole merge. I will clamp the length at zero with Math.Max. Names of 18 characters or fewer then map to an empty string, and the loop carries on as before. Skipping short files instead would drop their data, and users clearly want them merged.

Both the warning comment at the call site and the doc comment on getCsvFileStamp describe the throw, so both need updating. Short names now share an empty stamp. Since the key is the full path, the dictionary still gets one entry per file. What code downstream does with an empty value still needs a look. The test should put a single short-named CSV through the "Get" run and check that its rows reach the output.